Several editing tools opened from the main editor screen don't act on the right thing. The background colour, gradient, text size, text style, font, add-value and edit-value screens open without the logo being edited. Or they treat a primary line as secondary, or pick the wrong colour target or row. Each of these screens should open with the current logo, the right primary or secondary side, the right colour target and the right row index. That should match how the same screens already behave when opened from the other editor screens. Without it, users' edits go to the wrong place or are lost.

Every navigation command in this view model hands the target screen a JSON string built from an anonymous object. The comment above the background colour command says the property names become the keys in that string. Today those names are camelCase and partly different words: mode, valueToEdit, isPrimaryText, index, font and textColor. The senders in the other editor view models use ColorSelection, Value, IsPrimaryValue and Index. They use ValueModel for the font screen, and I am aligning them on exactly these names now. So this file is the odd one out.

The cause is a plain key mismatch. A receiving screen that reads Value finds no such key when handed valueToEdit. The same goes for IsPrimaryValue against isPrimaryText, and ColorSelection against mode. How each receiver parses the string still needs a look. Probably the missing keys just fall back to defaults rather than raising an error. That would explain the symptoms: a null logo, false for the primary flag so primary edits land on the secondary data, and the default colour target. A difference in letter case alone might be forgiven by the parser, but different words are not.

I could teach each receiving screen to accept both spellings. But that spreads the confusion into every receiver and leaves two names for one thing. Another option is a shared typed parameter class for each screen. That is the cleaner long-term shape, but it touches every screen and every sender at once. The other senders already agree on one set of names, so the smallest consistent fix is to rename the keys here to match them. The values passed stay exactly as they are: ValueToEdit, the primary flag, value.Index, defaultFont and defaultTextColor.

The font screen is the awkward case. It takes ValueModel rather than Value, and I am making the text-part editor send ValueModel to it too. So both font commands here must use ValueModel while every other screen gets Value. That inconsistency is easy to "fix" the wrong way later, so it is worth keeping in mind. For the add-value screen I rename font and textColor to Font and Color. I still need to confirm that those are the names the add-value screen reads, since no other sender here shows them. The edit-value commands pass Index from value.Index. The existing comment says that index is kept in step by the delete renumbering, so the number itself stays the same and only its key changes.

Beyond this file, the colour screen senders elsewhere are also settling on ColorSelection and Index, in place of SelectionMode, ColorType, Selection and TextPosition. The text style sender moves from ValueModel to Value. All of these have to land together. Otherwise one path gets fixed while another breaks. I should also check whether the remaining screens that are not being touched read any of the old names.

A test should serialize the payload of each command here and parse it the way the target screen does. It should then assert that the logo comes through non-null and that the primary flag is true for primary commands and false for secondary ones. It should also check the colour target for the background command, the index for edit-value, and the font and colour for add-value. A further check that sender and receiver key names agree would stop this drift from coming back silently.